In the HP scan controller, two places that validate a scan ticket put the awaited result of HpDevice.SendSoapCommand into a temporary variable and then copy it straight into a second variable before using it. The redundant alias makes the code noisier and harder to read. Tidy both spots so each result is held in one clearly named variable, with no change in behaviour.

Both validation paths build a SOAP request through HPSoapMessageBuilder.ValidateScanTicket and await HpDevice.SendSoapCommand. One passes Cancellation and a 5000 value; the other passes this.Cancellation with no extra argument. Each stores the result in a local named sendSoapCommand and then immediately assigns it to soapResponse or response. That second local adds nothing: there is no transformation, no null check and no other use of sendSoapCommand between the two assignments. The name is also misleading, because it reads like a delegate or method rather than the response it holds. I'll assign the awaited call directly to soapResponse and response and drop the intermediate. I'm not pulling the two call sites into a shared helper, because they differ in their timeout argument and in how they handle the result. The first passes it to ScanTicketValidationResult.ParseFrom and then checks for null. The second checks HasFailed and HasFaulted.

The arguments, the await and the later uses stay exactly as they are, so behaviour is unchanged. I should still grep to make sure nothing else in these methods refers to sendSoapCommand. No new test is needed. The existing tests for ticket validation and receive should keep passing unchanged.